After the player dies and the dead body's ragdoll camera takes over the view, coming back to life should hand the view back to the player's own camera. The game should not stay on the corpse's camera or throw errors on respawn.

When the player dies, the health component spawns its deadReplacement. If that body carries a TPSCamera marked ragdollCamera, that camera becomes LevelStatus.currCamera so the death plays out from behind the body. What still needs a look is the respawn path. It probably never reclaims currCamera for the player's camTransform, or it destroys the dead body while its camera is still the current one. Either way the player comes back without their view, and any later code that reads currCamera may hit a stale or destroyed reference. The fix belongs where the player is restored rather than in the ragdoll camera, so that whatever took the view during death gives it back.

I want a health test that builds a minimal dead-body prefab. It has a RagdollCamera child carrying a Camera and a ragdoll TPSCamera, with both fstTarget and thdTarget set to a target on the body. The test then kills the player with a 300-point hit. A few frames later it checks that the current camera is named RagdollCamera. After running for 13 seconds, past the respawn delay, it asserts three things: isDead is false, currCamera is the same object as p.camTransform, and the engine recorded no exceptions.